Several colour-difference methods in the fractal colour code compute their final result into a throwaway local variable and then return that variable on the next line. This appears in the weighted LCH difference, the lightness-factored difference, and the two metamerism-index style differences that combine a primary and a secondary CMF. The extra temporaries add noise and make the already dense numbered locals harder to follow. The methods should return their expressions directly, and every result must stay numerically identical.

Each of these four methods ends the same way: the final expression is assigned to a fresh local, local4, local11, local8 or local10, and that local is returned immediately. The first multiplies Multiplier, w.w and the square root of the summed squares from dLCH. The second scales a square root by the lightness factor local10. The last two take the square root of the squared differences between the primary and secondary CMF terms, each weighted by its Multiplier. None of these temporaries is read anywhere else, so each one only adds a line and another numbered name to a method that already has many.

I will return each expression directly. The arithmetic stays as it is: the operands, the multiplication order and the Math.Sqrt calls do not change, so the double results should be bit-for-bit the same. I am not renaming the remaining local1 through local10 style variables. Renaming them to say what they hold would read better, but it touches much more code and should be a separate step. The explanatory comment on the lightness factor stays where it is.

No other file needs to change, because method signatures and behaviour are unchanged. Tests should pin down that each method returns exactly the same double as before for a few representative inputs. Useful cases include zero weights, identical sample and reference, and the primary and secondary CMF combinations. A zero Multiplier or a zero w.w weight should still give 0. NaN from invalid inputs should still propagate as before.